The settings dispatcher in the CSV connector's IPC server matches operations on a bare literal 1. That number says nothing about which request it means, and it can drift from what clients send. Operation ids should be named values from the shared CSV contracts so that server and clients agree.

Right now the settings dispatcher switches on route.OperationId and treats case 1 as the get-settings operation. It deserializes a GetSettingsRequest only so that a malformed payload is rejected before the service runs. The literal carries no meaning, and nothing ties it to the id a client sends. The storage and topic dispatchers, and the target switch in the main server, use the same kind of bare numbers, so I am converting them all together. This file's part is small. I add a using for the CSV IPC contracts namespace and match on CommonCSV.OpIdGetSettings.

I prefer a shared constant over a local const or an enum in this class, because clients have to reference the same value. The value has to stay 1, or existing callers will land in the default branch. A C# case label needs a compile-time constant, so the member must be a const and not a static readonly. A test should send get-settings with operation id 1 and confirm it still reaches the settings service. It should also check that an unknown id still falls through as before.